The friend search panel in the messenger sometimes shows the wrong list: results from an older keyword, pending requests mixed with a search, or an empty panel. This happens when a search is typed while another is still loading, or when the 40-second auto-refresh fires during a search. Search panels that have been closed also keep refreshing in the background. After a failed server call, the connection is left open. The panel should always end up showing results for the keyword now in the box. Closed panels should stop refreshing, and failed calls should not leave a connection behind.

Today every search path creates a fresh BackgroundWorker and calls RunWorkerAsync straight away. Search does this, and so does the second method that builds the same worker. Each worker's DoWork fills the shared result and requestList fields. Its RunWorkerCompleted handler then redraws the panel from whichever of the two is set. Nothing stops two workers from running at once. A slow earlier search can finish after a newer one and draw over it. Worse, SearchFriend starts by nulling both fields, so one run can wipe what another has just fetched.

The refresh timer makes this worse. It is a static DispatcherTimer, and its Tick calls SearchFriend directly on the UI thread. That resets the same two fields. If a worker is busy at that moment, the tick empties or replaces what the worker is filling, and the completed handler draws the mix. Because the timer is static and each constructor adds timer_Tick to it, the timer holds a reference to every panel ever built. Closed panels stay alive and keep calling the server every 40 seconds.

I want exactly one worker in flight per panel. Cancelling the older worker is an option the code suggests, but DoWork is one blocking web service call that does not check for cancellation, so that would not stop it from writing the fields. Instead I route both start sites through one StartWorker helper that remembers the running worker. If that worker is still busy, the helper only records that another run is wanted. When the busy worker completes and a run is pending, I skip drawing its now-stale data and call Search again with the current SearchKeyword. The panel then ends on the latest keyword, and a burst of requests collapses into a single rerun. A rerun asked for by the other start method also goes through Search with the current keyword, which I think is right because both methods fill the panel from the same fields. This relies on IsBusy already being false when RunWorkerCompleted runs; I expect it is, but it is worth confirming.

The timer tick gets the same guard: it only calls SearchFriend when no worker is busy, so it never resets the fields under one. For the leak, I remove the handler on Unloaded and add it back on Loaded. The constructor already adds it and Loaded follows, so on Loaded I remove it first and then add it. That keeps the handler attached once, even across repeated load and unload. The constructor still starts the shared timer, and that can stay.

In SearchFriend the client is a local inside the try, so the catch cannot reach it. I move the declaration above the try and Abort the client in the catch when it exists. Abort rather than Close, because a faulted client throws on Close. I still need to check how the success path closes the client.

Tests should cover several cases. Two searches started back to back run one worker after another, and only the second keyword's results are drawn. Several requests during one busy worker cause exactly one rerun. A tick during a busy worker leaves the fields untouched. An unloaded panel gets no ticks, and a reloaded panel gets one tick handler, not two. A server failure aborts the client and still shows the error message.